The color model classes in JALRERIX.COLORx.Color have no column mappings on their properties. The color transaction layer therefore cannot read or write CompanyCode, ColorNumber, ColorName and the others against the Access or SQL ColorTrans tables. These properties need mappings to their database columns for both backends.

Right now CompanyCode, ColorNumber and ColorName are plain auto-properties with no column metadata. The transaction model in JALRERIX.COLORx.Transactions already carries BM_ColumnAttributes_Access_ColorTrans on its properties. Whatever maps rows to objects probably reflects over those attributes, so the color classes stay invisible to it. I'll put both an Access and an SQL ColorTrans attribute on each property, with the underscore-separated names Company_Code, Color_Number and Color_Name. I'm tagging both backends now instead of Access only, so the same models work against either store. That also means the transaction model needs the SQL attribute next to its existing Access ones.

The same pattern applies to the colorant and product/formula classes. Some names are the same as the property (Base, Size, DeltaE, M1). Others take underscores (Gallon_Shots, Contrast_Ratio). The column names still need checking against the real schemas. A test should map a sample row through each backend and check that every attributed property is filled, including the decimal and bool types.